The game tests for Spin the Wheel, Double Chance and Triple Chance each carry their own copy of the same scaffolding: logging in and waiting for an open table, clicking by name, clicking and waiting for a reply, and hand-written try/finally blocks that save and restore shared server settings or a user's balance. The copies have already drifted, for example in wait times and in which settings they put back. I want this setup kept in one place that every game's tests use, so a test cannot leave a changed setting or balance behind on the shared server for the tests that run after it.

Right now each test class declares a static `Open` that calls `Play.Lobby`, `Play.Login` and `Play.Join`, asserts the game type, and then waits up to 600 s for `PLACE_BETS` with at least 5 s left on the timer. Only the room name and the game type change between the copies. `Click` and `ClickAndWait` are copied too, and in this file they do not match the others. Here `Click` has no right-click option, and `ClickAndWait` waits 100 s, while the Double Chance copy uses the default wait of `Play.Until`. Spin the Wheel's `FixedRounds` saves and restores `Draw`, `PowerSpin` and `RoundSeconds` by hand. `StakeBeyondBalanceOrLimitIsRefused` does the same for `SingleBetLimit` and for the user's balance, and it takes `Store.Lock` when it writes the balance.

The real risk is in the restore code. Every test lists the fields it changes, and then lists them again in the finally block. If someone adds a setting to the first list and forgets the second, the shared `TestServer` keeps the changed value, and later tests fail in ways that are hard to trace. So I will move all of this into `Play`. One generic method logs in, joins a room and returns the game as `T`, constrained to `BaseGame`. `Click` and `ClickAndWait` become public there and keep the optional right-click flag. I also add two scoped helpers, one for server settings and one for a user's balance.

For the settings helper, I could make each caller pass the names it touches, but that brings the same forgetting problem back. I will snapshot every public field of `GameServer.Settings` using reflection, run the caller's setter and then the test, and in a finally block write every saved value back. That way the restore does not depend on what the caller changed. This needs a look: `Settings` must really expose these values as public fields and not properties, since properties would be skipped. It must also be a reference type that the setter lambda can change in place. The balance helper takes `Store.Lock` for both the save and the restore, as the current test does when it writes. The two helpers nest, so the stake-limit test becomes `WithServer` wrapped around `WithBalance`.

For the generic open method, the wait uses `BaseGame.PLACE_BETS`, `messageTxt` and `timerTxt`. I still need to confirm that `GameSpinPrint`, `GameDC` and `Game` all inherit those members from `BaseGame`, and that each game class's own `PLACE_BETS` has the same text as the base one. If they differ, the wait would run until its 600 s limit. The thing I am knowingly giving up is Spin the Wheel's 100 s wait in `ClickAndWait`. It now uses the shared default wait of `Play.Until` instead. A bet reply should come back well within that, but it is a real difference.

`Play` needs `using Xunit` because it now calls `Assert`. In the Double Chance and Triple Chance test classes, the local copies are replaced by calls into `Play`. Triple Chance keeps its own `ClickGroup`, because that one hovers before it clicks, and it just calls `Play.Click` now. The hand-written try/finally in its round test becomes a `WithServer` call.

The test assertions do not change, so the current game tests show whether the refactor behaves the same way. Beyond that, the important check is that settings are restored. After a test changes `Draw`, `RoundSeconds` or `SingleBetLimit` and then fails, a later test should still see the original values, and the user's balance should be back where it started. The stake-limit test still asserts that the balance is 50 inside the scope, which shows `WithBalance` set it before the table opened.